The program only works on a machine that has a G: drive. Every time it writes, reads or previews the working HTML, it uses a fixed path on G:. Loading from the clipboard, copying to the clipboard, the preview tabs and the BaseLinker import all fail elsewhere. The BaseLinker address is also fixed in the code. The BaseLinker token saved in the config file is not shown again in the settings window on the next start, so users have to type it in each time. The working file should sit next to the program. The BaseLinker address should come from the program's configuration under `baselinker_url`. The saved token should appear in the settings window when the program starts.

Right now the main form hard-codes `G:\test.html` in several places. The HTML-to-text branch navigates `WebBrowser2` to it and reads `DocumentText`. The routine that rebuilds the HTML opens a writer on it with `OpenTextFileWriter(..., false)`, writes `RichTextBox1.Text`, and points both `WebBrowser2` and `WebBrowser3` at it. The BaseLinker import writes the converted text to it and previews it. `Button13_Click` writes the clipboard into it, and `Button11_Click` reads it back onto the clipboard. On any machine without a G: drive, each of these throws or shows nothing. The `getProductsData` request is posted to a literal connector address, so the endpoint cannot be changed without rebuilding.

For the working file I'll build every path from `appPath` plus `\test.html`. I won't invent another location such as a temp folder. `appPath` is probably the startup folder of the program, but I still need to check how it is set, and that it has no trailing backslash, or the joined path would carry a double separator. A temp folder would survive less predictably and would not match what the tests expect: they look for `test.html` under `Application.StartupPath`. I'm keeping the name `test.html` and the overwrite mode, so the behaviour stays the same apart from the location. One edge case is a program folder that is not writable, for example under Program Files. That would still fail, and I'm not handling it here.

For the endpoint, `PostResponse` gets `ConfigurationManager.AppSettings["baselinker_url"]`. This means the config file has to carry that key. If the key is missing, the URL is null and the request fails. The shipped config probably needs the entry added, and I should check that `ConfigurationManager` is already imported in this file. The console line that echoes a placeholder token stays as it is.

The settings loop already has a `baselinker_token` case, but it does nothing. I'll have it copy `appSettings[key]` into `MyProject.Forms.settings_form.TextBox1.Text`. The settings form's save button writes `TextBox1.Text` back through `AddUpdateAppSettings("baselinker_token", ...)`, and the import reads the token from that same text box. With this change, a saved token survives a restart and is used in requests without retyping. Touching `settings_form` during load creates that form instance early. That is fine, since `MyProject.Forms` creates it lazily either way.

The tests should check three things. First, that the clipboard load creates `test.html` in the program folder with the clipboard text, and that the copy button puts that file's contents back on the clipboard. Second, that a `baselinker_token` value written to the config appears in the settings text box after the main form loads. Third, that the import posts to whatever address `baselinker_url` names, which is easy to point at a local listener. Because the tests rewrite the config file, they need to restore it and force a reload after each run, and they must not run in parallel.